Accepting gifts from the message center does not work for "accept all". When the server confirms several messages at once, only the first one in its reply is applied: one row is marked as accepted and only that gift's coins or tickets reach the wallet. The other rows keep their accept buttons and the wallet display shows less than the player now owns. Accepting a single gift works. Every message the server confirms should mark its own row as accepted and add its value to the displayed wallet, so the lobby matches the server after an accept-all.

The handler that processes `packet_msg_accept_ack_` loops over the message rows in the box. For each non-null `item` it compares `item.id_` with `packet_msg_accept_ack_.msgs[0].id` only. If that matches and `ret` is true, it calls `item.ConfirmMessage()`. It then checks `msgs[0].type` against the ticket group and the coin group and credits `int.Parse(msgs[0].value)` through `CalcTicket` or `CalcMoney` on the `LobbyController` wallet panel. The existing comment already says this: an accept-all ack that lists several ids confirms one row. That is the bug. For a single accept the ack has one entry and everything is fine. For accept-all the server lists every accepted message, but the client only reads the first.

The fix is to check each row against every entry in `msgs` instead of only index 0. I'll put a `foreach` over `packet_msg_accept_ack_.msgs` inside the existing row loop. When `item.id_` equals `msg.id` and `ret` is true, I confirm the row and credit that message's own type and value. I considered building a lookup of ack ids first, or reversing the nesting to loop over ack entries and search the rows. Nesting the inner loop keeps the current structure and the current condition, and both lists are small message boxes, so the quadratic cost doesn't matter. Every `msgs[0]` in the body becomes `msg`. The two type groups stay as they are: six ticket types and five coin types, with any other type credited to neither. The comment about `value` having to parse as an int still holds.

Edge cases. If `msgs` is empty, the old code would throw on index 0. The new loop just does nothing, which is better. Each id should match at most one row, so no gift is credited twice unless the server repeats an id in one ack; that still needs a look on the server side if it can happen. If `ret` is false, nothing is confirmed, as before. A row with no matching ack entry keeps its accept button.

Other parts need work so this path can be exercised. The `ui_message_center` test prefab needs `message_center_prefab_` wired to a `ui_message_in_box` prefab, and `if_no_message_` must exist so rows actually get created and the empty state can show. Message labels are built with several `[:replace]` tokens, such as sender and count, and `LocalStringManager` currently replaces every token with the first value. It should fill them in order.

The test should set up a player with one coin gift and two ticket gifts of different types, including a manager gift and a social gift from another user. It should check that the rows show their localized text, and that opening the box clears the new badge. Then it should accept one ticket gift and check that only that row loses its button and the ticket label updates. After accept-all, the remaining rows should lose their buttons and both the coin and ticket labels should reach the server's totals. The account's coins, tickets and message list should agree with that. A second test should open an empty box and see the no-message picture with no rows.